The game project does not build or start. Several enums are missing, though the boss logic, the audio manager, the tip panel, the UI manager, the game states and the role and task buttons all refer to them. A new player should be able to launch the game, see the main menu with the first role selected and the role button in its upgrade mode, and then start an endless run. For that to work, every enum these systems rely on has to exist under the names and namespaces they already use.

Right now the enum file closes the EnumDataDef namespace right after the existing enum that ends with Gift and WeiXin. Other code expects more. AudioManager uses EnumDataDef.AudioType with Sound and BgMusic, and TipPanel checks EnumDataDef.TipType.ConfirmCancle. UIManager.HasPopUps compares against EnumDataDef.EUI_TYPE.PopUp. On the other side, MonsterBoss, ObstacleLogic, GSMain, GSEndless and the start test use EBossLogicType, EStabState, EGameState and UIButtonDotMode with no namespace prefix. So the types have to be split. AudioType, TipType, GameOtherInfo, EndlessTaskType and EUI_TYPE go inside EnumDataDef. EBossLogicType, EMonsterState, EStabState, EGameState, UIButtonDotMode and BtnState go at global scope after the namespace closes. The easy fix would be to put everything inside the namespace, but then the callers would need a using directive or a prefix. Leaving the callers alone is cheaper.

Spellings such as ConfirmCancle have to match the callers exactly, so I keep them. Member order matters for any field that is serialized as an integer. In particular, EBossLogicType.Normal must be the default, because MonsterBoss looks up its logics by that value. The members of GameOtherInfo and EndlessTaskType are probably only what is needed today, so other code using them still needs a look. The start test should confirm that a new player gets the main panel, role 1101, and UIButtonDotMode.Stronger.